Purchase transactions of group 34 do not price their lines on QTYORDER the way group 32 does. When a user edits quantity, price or discount on a group 34 line, TOTAL is not recalculated by the group 32 rules. Group 34 should total on QTYORDER exactly like group 32, with the same discount handling.

In the grid's cell-change handling, TOTAL is computed by two separate branches. One covers groups 3 and 31 and works on QTY. The other covers only `_KelompokTrans == 32` and works on QTYORDER, honouring `Pembelian_TampilkanDiskon` and either the `Pembelian_DiskonDalam` setting or `cbDiskonDalam`. Group 34 falls into neither branch, so its TOTAL is not set by either of them. That is the gap. Group 34 is an order-quantity transaction like 32, so it needs the same formulas. I'll widen both 32 checks in this file to include 34 rather than copy the block into a new branch, because a copy would drift over time. I'll also fix the comment naming which groups use QTYORDER.

Other places share this rule: row initialisation and the last-row recalculation in other files branch on 32 the same way, so they need the same widening. Otherwise group 34 totals would differ depending on how the row was filled. Tests should cover a group 34 row with discounts shown and hidden and with both discount-inside modes, and check that TOTAL follows QTYORDER, not QTY. They should also check that groups 3, 31 and 32 still give the same totals as before.